The controller constructor flag named isDoc says nothing about what it really does, which is to build the controller with routing disabled for documentation use. The Swagger metadata modules should keep working and describe this behaviour accurately when that flag is renamed.

ThesaurusMetadataController wraps a ThesaurusController built with the named argument isDoc: true and only reads operation names from it. ResourceMetaMetadataController does the same with ResourceMetaController. The summary comments on both repeat "isDoc: true". From the task's own wording, the flag's real effect is that routing is disabled, so "isDoc" probably describes the caller's intent rather than what the flag does. The controller parameter is being renamed elsewhere, and any call site that uses the old name will stop compiling.

I'm switching these call sites to a positional true and not to the new parameter name. That way the metadata modules don't depend on what the flag is called, and the behaviour stays the same. The comments change to "routing disabled" so they don't mention a name that no longer exists. Other places that construct these controllers with isDoc: probably need the same treatment, so I still have to search for them. A test should check that a controller built this way registers no routes but still exposes its operation names to the metadata module.